When Virtual Crew is installed alongside the co-op mod, the crew's work does not carry across the session. A guest's supercargo sale never settles on the host, the host's sales never reach the guest's market, and a guest's crew bailing does nothing to the host's hull. Make Virtual Crew work in co-op, and keep its per-player state in the co-op profile across restarts, the way dog purchases and cargo trades are kept.

The profile file already holds per-player journals. JournalPrefixes lists the key prefixes for dog purchases, cargo trades, trade reviews and the author. On load, each journal gets the parsed dictionary inside its own PatchGuard.Run, so one bad entry cannot cost the others their data. If the file cannot be read, each journal is loaded with null. On save, each journal writes into a copy of _others. The Virtual Crew compatibility layer needs its own journal, probably for the day its crew was last paid against the host's day. It should follow the same path: add a "SailwindCoop.VirtualCrew." prefix so those keys are treated as ours and not carried through _others as foreign data, load it under its own PatchGuard, reset it with null when the read fails, and save it next to the others. I am not inventing a separate file, because the profile already handles atomic writes and the author identity.

Elsewhere, the co-op side installs VirtualCrewCompat in a guarded try that reports to PatchHealth as "Virtual Crew". It feeds the host's EnvStateMsg day into the compat layer and adds BoatDamageSync so a guest's bail reaches the host's hull. Tests should pin two things: a guest's supercargo sale settles on the host's market while the host's sale reaches the guest's market, and a guest's bail order lowers the host's water level.